The scheduling agent that periodically restarts AirPort monitoring has code-quality warnings. It has a redundant ternary around a boolean comparison, and it creates a service object that is never used. This is part of a wider tidy-up of analyzer noise across the agents. The cleanup should leave behaviour unchanged.

Today `IsActive` reads `AirPortActivationFlags`, converts it with `Convert.ToInt64`, and compares it with zero. It then wraps that result in `? true : false`, which adds nothing because the comparison is already a bool. I can return the comparison directly. Inside the activation-window branch, the code builds `HomeServerService Whs = new HomeServerService();` and never touches `Whs` again. The restart path goes through `ServerState.AgentHost.GetAgent<ITunesAgent>()` instead.

The one thing to weigh before deleting the unused local is whether the `HomeServerService` constructor has side effects the code relies on. I need to check that constructor. If it only initialises state, removing it is safe. If it does something observable, I would keep the call rather than just drop the variable name. I am leaving the time-window logic and the 12-hour `lastActivated` guard exactly as they are. The rest of the sweep is the same kind of tidy-up elsewhere: declarations merged with assignments, and a `!(host == null)` rewritten as `host != null`. A test only needs to pin down that `IsActive` is true for a positive flag and false for zero or a negative value.